Each GetList overload in the Political data access class creates a local retList and never uses it. The data comes from ORM.GetList and is then handed to the GetList(objList) conversion, which builds what the method returns. The dead local allocates a list on every call and makes readers look for where it might be used. It should go, leaving behaviour and results exactly as they are. The Recruitment and Sources data access classes have the same leftover and should be tidied the same way.

Today each of the four GetList overloads in the Political class (the public unpaged one, the public paged one with out TotalCount, and the private Where and paged-Where ones) starts by allocating a new List<Model.Political> named retList. It then calls ORM.GetList with the matching arguments and returns GetList(objList). retList is never read or returned, so it is an allocation with no purpose, probably left over from an earlier shape of these methods. The fix is to delete that one declaration in each overload. I am keeping the ORM calls, the out TotalCount handling, the raw Where text and the conversion helper untouched. I am not folding the methods into expression bodies or refactoring further, because the goal is a minimal, obviously safe cleanup.

The Recruitment and Sources classes have the same unused local in their overloads, including the Sources method that builds a varName LIKE filter, so I remove it there too to keep the three classes consistent. Before deleting, I check that no later statement in any of these methods refers to retList; if one did, the build would fail. No behaviour changes, so existing tests of paging and TotalCount should still pass unchanged. At most, a test could confirm that an unfiltered GetList and a paged GetList return the same rows and counts as before.